The chimney test registers a fake "Menu" scene that only creates an empty GameObject named "Menu". So it never checks that clicking the chimney loads the real menu and leaves the field behind. The test should exercise the actual menu scene and confirm the caravan run really ends at the real menu.

Right now TheChimneyMakesOneSmokeAndAClickOnItRunsTheCaravanBackToTheMenu calls Engine.RegisterScene("Menu", ...) after Play.StartMain(). The factory just spawns a GameObject called "Menu". The menu check, GameObject.Find("Menu"), therefore only proves the stub ran. The real menu content could be broken or never built and the test would still pass. It also says nothing about whether the field objects get torn down when the scene switches.

I'll drop the stub registration so the transition goes through whatever "Menu" scene the game itself provides. That depends on the real scene being loadable in the test harness, which probably needs a quick check. After waiting until the active scene name is "Menu", the test should assert that a ColoredCrossroads.Menu.MenuHandler exists, as proof the real menu is up. It should also assert that no CCFieldHandler remains, so the field is pinned as gone rather than lingering. The existing checks on the caravan state, the missing smoke and Play.NoExceptions stay as they are.